The script functions each carry their own private copies of the same small routines. These routines pack a value that is either a script or a number, read a number back, write and read the three high-speed ADC coefficients, reuse old bias and monitor setups when the channel table is rebuilt, and build the default SMU1/SMU2 channel table. The copies have already started to drift: the key strings are built differently, and the checks for text versus numbers differ. I want every script function to share one behaviour for these steps, so that a fix made once applies everywhere and they cannot drift again.

This function class handles the sweep's secondary parameters, the bias sequence, the monitor list and the HS ADC coefficients through its own private helpers. `PackCoeff` writes "Measurement.Adc.HighSpeed." + mode + ".Coeff" at index 0, as script text when a script is set and as the number otherwise. `UnpackCoeff` looks that name up, and a text value goes to the script setter while a number goes to `Coeff`. `ReadDouble` fetches a parameter by name and index and reads it as a double, and the caller wraps the result in a `FullScaleQualifiedDouble`. `Reuse<T>` first picks the old item that matches the unit, otherwise the one at the same position, and nulls out the slot so that nothing is taken twice. `SetDefaultChannels` builds the VAR1-on-SMU1 table inline and adds CONST on SMU2 when asked.

The sibling script functions do the same jobs with their own code. One has a generic `Pack`/`Unpack` pair plus an `Adc` prefix constant. Another has `DefaultChannels`, `FormatList`/`ParseList` and a `PackCoeff` that takes the full prefix rather than just the mode. The behaviour is meant to be identical, but nothing enforces that. I am gathering these routines into one internal static helper, `ScriptParameter`. Its `Pack` works on name and index and takes the script text and the value, and its `Unpack` works on name and index and takes an optional script callback and a value callback. `PackHsAdc` and `UnpackHsAdc` handle the three averaging modes together, and `Take<T>` handles reuse. The default table moves next to `ChannelUnitDefinition`. Putting this on a base class would also be possible, but these classes already have unrelated bases, so static helpers cause less disruption.

For the secondary start, stop, step, compliance and power compliance, and for bias source and compliance, I pass null as the script callback, because these fields have no script form here. One subtle change follows. `ReadDouble` read the parameter as a double without checking for text. The shared `Unpack` reads text first and, when the text is non-null and there is no script callback, leaves the field alone. A text value that arrives in one of these slots therefore probably keeps the old value now, where before it got whatever the double read produced. That seems the better outcome. A missing parameter still leaves the field untouched, as before.

The reuse logic changes shape. `Take` receives the sequence's `Add` as a callback and adds a reused item itself. When nothing matches it returns null, and the caller falls back to `Sequence.Add(context, unit)` with `??`. The matching order must stay the same: a unit match first, then the same position, each item taken once, because the later code overwrites `SmuDscr`, the names and the flags on whatever it gets back.

`SetDefaultChannels` will assign a fresh list from `CreateDefaultTable(withConstant)` instead of clearing and refilling the existing one. The other function's `Preset` keeps its list with `Clear`/`AddRange`. So I still need to check whether anything here holds onto the old `channels` reference, such as a copy constructor or a view, and whether the field can be assigned at all. For the HS ADC coefficients, the old unpack looked the name up without an index, so I need to confirm that the shared version reads the same parameter at index 0. Once every caller is moved, `using System.Globalization` and the `Adc` constant become dead in the siblings and can go.

Tests should pin down a few behaviours. Pack followed by unpack of each ADC coefficient should round-trip both a script and a number. A secondary or bias value given as a number should land in the field, and a missing parameter should leave it unchanged. Rebuilding channels should reuse biases and monitors first by unit and then by position, never handing the same object out twice. The default table should contain only SMU1 as VAR1 when `withConstant` is false, and should add SMU2 as CONST when it is true.